On the product view, switching to another product leaves the equivalents grid and the add-equivalent action working with the previous product's equivalent group. Saving also runs twice and quietly drops any failure from the first attempt. Each product should use its own group, and a save should run once with its errors reported.

The field myequivalent holds the group id that the equivalents grid and Addequivalent use. Its comment says it is read from Entity when grid2 is attached, and it is set from Entity.produitid when the first group is created. OnEntityChanged only refreshes _isenabled, so when the user moves to another product, myequivalent keeps the old group until grid2 is attached again. I will reset it in OnEntityChanged to Entity.equivalentid, or to 0 when Entity is null, and update the comment to match. A new product gets whatever its equivalentid is, probably 0. That fits the rule that a new product cannot be grouped.

SaveCore calls base.SaveCore() inside a try with an empty catch, then calls it again and returns that result. So every save runs twice, and a failure on the first call is lost. I will return the result of the single call in the try and rethrow in the catch. Tests should check that after an entity change the group id matches the new entity, and that the base save runs once and a thrown exception reaches the caller.